Part handling has several names for the same idea across the reporting and export code: Off, MeasuredInFeet, ByTheFoot and Measured for length-priced parts, and Each, NonMeasured and Hardware for counted ones. Export and report code should agree on one measured handling and one counted handling, so every place prices the same part the same way.

Today JobExportBuilder treats a part as length-based when its handling is PartHandling.Off. In that case UnitsNeeded becomes item.Quantity / 12.0 instead of the raw quantity. For misc parts, cost comes from Length × UnitsPerPackage, and a missing length or zero package units prices the part at zero. Other files test the same concept under other member names. The enum is being reduced to a single measured member and a single counted member, so Off no longer exists. Both checks here have to test the measured member instead.

I am only renaming the comparisons, not reworking the pricing. The divide-by-12 and the zero-when-length-missing behaviour stay as they are. The comment above the misc pricing still says "Off-handled" and could be reworded. A test should pin three things down. A measured part exports Quantity / 12 units and a counted part exports Quantity. A measured misc item with a null length costs zero.